If a write to the local data file is interrupted, the app is left with truncated JSON. On the next start the store fails to load and breaks startup. A cut-short file should instead start the store empty, like an empty or missing file does, so the app still launches and the start count begins again at one.

Right now the LocalStore constructor returns early only when the file text is empty. Anything else goes straight to getObjectByJson and is cast to a dictionary. A truncated file such as one cut off partway through a key probably makes that parse throw. Nothing catches it, so building the singleton fails. I'll wrap the parse in a try/catch so that any parse failure leaves map as the empty dictionary set at declaration, which matches the existing comment's intent. A partial parse can't leave a half-filled map, because the assignment only happens on success.

AsyncFile also uses GetFileAsync, which fails when the file is missing. That failure is swallowed, so saving never recreates the file. Switching to CreateFileAsync with OpenIfExists fixes that, and the doc comment needs updating to match. In the test, after the normal increment check, I write truncated JSON into app_local_data.dat in LocalFolder. I then assert that the next start yields a count of 1, which shows the store restarted empty.